The path payload (toPP) child index set up in this node's available-children table never gets its descriptive information assigned. Its two overhead siblings do. Payload children should be described the same way as the overhead ones, so later numbering and lookups that rely on that information behave consistently.

The method puts entries into m_availableChildIndex for several child node types, including toPP, toLOPOH and toLOOPOH. Each entry is a TestSonetSDHElementIndex. For toLOPOH and toLOOPOH the method then calls SetInformation with a count of 1, four -1 placeholders, the child type and the parent's TestTreeNodeType. toPP gets no such call, so its index keeps whatever defaults the constructor gives it. Consumers that read the child type or parent type from the index probably find nothing useful for payload children.

The fix is to make the same SetInformation call for toPP, with the same arguments, next to the other two. I'm copying the existing pattern on purpose, so all three children are handled the same way. I still need to check that toPP's entry is a TestSonetSDHElementIndex like the others, because the cast would fail otherwise. I also need to check that a count of 1 fits a payload child. A test should confirm the toPP index reports toPP as its type and this node's TestTreeNodeType as its parent.